When the saved default deck position doesn't exist among the current mode's and league's decks (for example right after a league promotion), the game falls back to the player's very first deck, even one from another league. It should use the first deck of the current mode and league instead.

The defaultDeck getter reads "default_deck" from PlayerPrefs and applies it to DeckSection.Decks(), the decks filtered to the current mode and league. When the index is out of range, it jumps straight to playerDecks[0]. That deck can belong to a different league or mode. A promoted player whose saved index was 2 among bronze decks, and who now has only one silver deck, would get an unrelated first deck. Meanwhile HomeScene's card-ownership check indexed its own filtered list with the raw index, so it could throw. I'll put the fallback in the middle: the first filtered deck when there is one, and playerDecks[0] only when the filtered list is empty. Null still applies when there are no decks at all. The doc comment should describe those three tiers.

HomeScene should then read GameManager.Instance.defaultDeck instead of keeping its own filtered copy, so the play gate and the card check agree on one deck. LeagueManager should re-run DeckSection's CheckDeck when the league changes on refresh. A test should promote a player with a saved bronze index of 2 and expect the index to reset to 0 and play to reach the toss without exceptions.